Each subsystem's saved settings do not record which lever (the distance to the facing) was chosen. The choice can be the minimal lever, an entry from the selected system lever table, or a value typed in metres. Because it is not kept, it cannot be restored after reopening or recalculating. The choice needs to persist with the rest of the subsystem's settings.

This class already carries the user's per-subsystem selections, such as FramePrice, the BracketPrice name (where null means the factory price), IsExtenders and AlloyFrameSetDB. The lever is missing from it. Other parts of the model therefore have no stored place to read the chosen distance to the facing. I will add properties that describe the choice: a flag for the minimal lever, the selected SystemLeverDB table, the LeverDB picked from that table, and a double for a value typed by hand in metres. I am keeping the object references instead of storing only a name string as BracketPrice does, which matches how AlloyFrameSetDB is held. The XML comment says the hand value is in metres.

A few edge cases need a decision. When IsMinLever is true, the other three properties should probably be ignored. A catalogue choice needs both SystemLeverDB and LeverDB to be set. It is still unclear how a hand-typed value is told apart from the others, since zero may be a real default. I still need to check serialization to the calculation file, because Dal reloads subsystems from it, and I need to check the UI code that fills these properties. A test should save and reload each of the three lever choices and confirm each one round-trips.